The conversation service no longer builds. The methods that turn a conversation, or one of its comments, into a task, and the check for whether a contact is connected through a job, refer to the task and job types by a short relative prefix. That prefix no longer resolves in this file. An account-type name that the file expects probably has no matching name in scope either. I want the file to compile again and the methods to keep doing exactly what they do now: the same task is created and returned, and the same job-based contact check runs. Nothing should change at runtime.

This part of ConversationService has two conversion methods. Put with ConvertConversationToTaskRequest validates the request, runs the stored procedure, reads back the plan id for the new task so it can send a TaskUpdatedNotification, broadcasts the conversation update, and returns the task through ResolveAsync. Put with ConvertConversationCommentToTaskRequest runs ConvertTaskConversationComment2NewTask, copies the attachments, and returns the row from Db.SingleByIdAsync. A third spot builds an exists query from Customer through Resource and CustomerProject to the job. All of these name the DTO as DTO.Task.Task or DTO.Job.Job, relying on some using or enclosing namespace to make DTO mean WorkBook.Shared.ServiceModel.DTO.

That relative prefix has stopped resolving. Several usings across the partial class are now commented out as "namespace held by no part", so I can't count on whatever used to anchor DTO. The sibling partial now brings in TaskDTO and JobDTO as file-level aliases. Aliases are scoped to one file, though, so they do nothing for this file. Some code further down this file probably uses an AccountType name that is also missing, so I'm adding an alias of AccountType to WorkBook.Shared.Constants.UserAccountType at the top. Where AccountType is actually used still needs a look to confirm it matches UserAccountType.

I could copy the TaskDTO/JobDTO alias approach here. Instead I'm writing the full name, WorkBook.Shared.ServiceModel.DTO.Task.Task, at each place it appears. There are only a handful: two return types, the From in the plan-id query, the ResolveAsync type argument and the SingleByIdAsync type argument, plus the Join type argument, which takes WorkBook.Shared.ServiceModel.DTO.Job.Job instead. Spelling the name out removes any dependence on this file's using list. It also removes any chance of the DTO named Task being confused with System.Threading.Tasks.Task inside the async return type Task<...>. That matters because both names appear side by side in the method signatures. The cost is longer lines, which is acceptable for a fix this small.

The generic arguments have to stay the same types the callers and the ORM expect. Db.From<...>().Where(x => x.Id == taskId).Select(x => x.PlanId) must still map to the same table, and so must the join on cp.Id == j.ProjectId && j.JobID == request.JobId. Since I'm only writing out the name of the same type, the generated SQL should not change. If any other reference to DTO.* is left in the file, or elsewhere in the partial class, it will fail to compile the same way. I need to sweep the rest of the class for leftover relative DTO prefixes.

A test mainly needs to confirm that the project compiles. Beyond that, it should confirm that converting a conversation to a task still returns the task resolved by id with its plan id read back. Converting a comment should still return the row fetched directly by the new task id. The contact-connected check should still return true only when the resource's customer owns a project whose job has the requested JobId.